The template control panels in Editor.Application.Operate.TemplateControls use opaque local names like vModel1 and vModel2. In the Senior Golden panel, vModel1 means the deserialized template in the load path but means the outgoing record in the save path. Readers have to keep checking which object each name refers to. I'd like these locals renamed so each name says what the object is: the JSON template versus the record that carries it. Nothing about what the panels load or save should change. The point is to make the repetitive field-mapping code easier to read and review.

This panel does two things. On load, it deserializes aModel.Content into a Template_SeniorGolden. If that yields null, it returns and the fields keep whatever they held. Otherwise it copies title, desc_text, pic_img, show_url and target_url into the shared controls, then the heading h1_n and three sub-link text/url pairs for each of groups 1 to 3. On save, it builds a new MSeniorGolden and a new Template_SeniorGolden. It fills the template from the controls, trimming text box values but keeping image and link values as their controls return them. It then serializes the template into the record's Content and returns the record.

The problem is naming, not behaviour. In the load method, vModel1 is the Template_SeniorGolden. In the save method, vModel1 is the MSeniorGolden and vModel2 is the Template_SeniorGolden. The same name stands for different types depending on which method you are in. With roughly thirty near-identical assignment lines in each method, that makes a mismatched field or group number harder to spot. The sibling panels for SeniorDetail and SeniorHunter follow the same vModel1/vModel2 pattern, so they get the same treatment. The logo-relation local Image_Lib and the combo-item local xitem in the image-library panel also get clearer names: relation and relations for the single and list forms, and comboItem.

For names, I'll use template for every Template_* object and model for the M* record. "template" matches the type prefix, and "model" matches the existing SetDataModel/GetDataModel vocabulary, which probably applies across these panels. I considered keeping numbered names with better prefixes, or pulling the group mapping into a loop over indices. A loop would need reflection or restructuring of the template types, and that would alter code the comments describe field by field. Renaming keeps the change mechanical and easy to verify line by line.

The edge cases are about not disturbing behaviour. The null check after Deserialize must still return early, so the "null result leaves every field as it was" comment stays true. The Trim calls apply only to text boxes, not to GetUrl or GetImagePath results, and that stays as is. The serialization must still use the template object, and the returned object must still be the record. In the relation code, the guard on null and Count>0 and the read of only the first entry stay unchanged. The renamed relations is local to the read path and relation to the write path, so nothing crosses over. I also need to make sure no new name shadows a field or another local in the same scope. The catch blocks reference ex, not these locals, so they should be unaffected.

Other files change alongside this one, and some are not open in front of me. Any other panel still using vModel names should probably get the same scheme for consistency. That needs a look rather than an assumption. The comments already describe behaviour rather than variable names, so they need no edits.

For tests, the useful check is a round trip per panel. Set every field, call the save method, feed the resulting record into the load method of a fresh panel, and assert every control matches, with text trimmed. For the golden panel, all three groups and all nine sub-links are covered. A second case should feed content that deserializes to null and confirm existing field values survive. For the image-library panel, the test should check that exactly one relation at index 1 with libType 1 is written and that reading it back selects the matching logo.